The workshop initializer, like several other scripts in the project, spells out every type and LINQ call with its full namespace. It writes System.Collections.Generic.IList<Item> everywhere and calls System.Linq.Enumerable.ToList(...) in static form. This makes the code noisy and harder to read and review next to the rest of the codebase. The cleanup should make these scripts read like idiomatic C#, with short type names and fluent LINQ calls, while keeping behavior exactly the same.

At the moment the WorkshopInitializer writes out System.Collections.Generic for every IList and List. This covers the materialItems and productItems properties, the locals in LoadAllMaterialsAndAvailableProducts and InstantiateAndCreateProducts, and the FindAvailableItems signature. It also calls System.Linq.Enumerable.ToList as a static method, and its RemoveAll lambda carries an explicit (Item x) parameter type. None of this is wrong, but it buries the logic: load the items from the room's stationary containers, filter them by the workshop's material types, drop any whose owner differs from workshop.owner, and then instantiate the craftable product prefabs.

I plan to add using directives for System.Collections.Generic and System.Linq at the top of the file and shorten the names to IList<T> and List<T>. I will also turn the Enumerable calls into extension-method calls and let the compiler infer the lambda's parameter type. I am not going to add type aliases or switch to var. Short names with usings match how the other scripts in the same pass are being rewritten, with using UnityEngine, bare MonoBehaviour, and so on. The real risk is name collisions. Item, List and IList could in theory clash with some project type once the namespaces are imported, so I still need to check that nothing in the global namespace is called List or IList.

No runtime behavior should change. Overload resolution for ToList and RemoveAll stays the same, and the owner comparison still uses !=. The existing tests, or a simple compile check, are enough: materialItems should contain only owner-matched materials, and productItems should contain the instantiated craftable prefabs, both the same as before.